The current-bet info message for a user types the amount already bet on each side (left and right) as text. The other gold figures in the same message are integers. The per-side bet amounts should be numeric like the rest, so clients can do arithmetic and display them consistently without parsing strings.

Right now PBViewUserCurrentBetInfo declares leftHasBetGold and rightHasBetGold as strings that default to an empty string. Their neighbours leftUserBetCount, leftUserTotalGold, rightUserBetCount and rightUserTotalGold are all ints. That mismatch forces whoever reads the message to parse text to get a number, and an empty string has no clear numeric meaning. I'm changing both fields to int and dropping the empty-string initialiser, so an unset value becomes 0. I'm keeping the protobuf member numbers 1 and 4 and their names. Renumbering would be noisier, and the type change already breaks the wire format, so the sender's schema has to change in step.

Some things still need a look. The .proto definition this class probably comes from, the server code that fills these fields, and any client code that reads them as strings, concatenates them or parses them all have to follow. A test should serialise a message with non-zero and zero values on both sides and check that they round-trip as integers.